The properties dialog builds its local file system nodes by creating them from the selected paths, and it then decides whether a selection is the root by asking each node whether it is the root node. Properties should instead come from nodes that are resolved by ID, carrying name, path, size and last modification time. Root detection should work from the node's parent ID.

Right now FileSystemPropertiesProvider maps each entry of `path` through `provider.CreateNode(x)`. That yields nodes whose populated properties are unclear to me. Further down, the root node is picked with `x.IsRootNode`. I want the nodes fetched through `provider.GetNodeByID`, asking explicitly for `FileSystemNodeProperties.Name | Path | Size | LastModificationTimeUtc` and `LocalFileSystemNodeProperties.None`. That way the later property computation has exactly the data it needs loaded up front and nothing extra.

With that, `IsRootNode` should no longer be the test. I will compare `provider.GetParentNodeID(x.ID)` against `provider.RootNodeID`. This reads as "a node sitting directly under the root", which is probably a drive or top-level entry, and not the invisible root itself. I still need to check that the items in `path` really are node IDs that `GetNodeByID` accepts, and that other callers of this provider are consistent. A test should select a top-level entry and confirm it takes the root-properties branch. It should also confirm that a nested file still reports its size and modification time.